Inserting a special symbol in the HTML editor only works when Microsoft Word is installed. Today, without Word, the insert-symbol action fails outright and nothing is inserted. Users on machines without Word still need to pick a symbol and get it pasted into the active text field at the current font size.

Right now the symbol routine calls CreateObject("Word.Application") unguarded and drives a hidden Word instance. It uses Word's symbol dialog and copies the chosen character with WordDocument.range(0, 1).Copy(), then pastes into the active TextControl1 if CanPaste holds. On a machine without Word, CreateObject raises and the whole feature is dead. The program already has its own symbol page, frmSpecial, which leaves the chosen symbol on the clipboard. So the least intrusive fix is to try Word under On Error Resume Next and, if WinWord is still Nothing, show frmSpecial modally and jump straight to the existing paste block. That reuses the focus-and-paste logic rather than duplicating it.

I also read FontSize from the active control's selection before the Word attempt, so both paths have it. After pasting, the cleanup closes WordDocument and quits Word, so the fallback path has to exit before that code. Otherwise it dereferences Nothing. If the user cancels frmSpecial, the paste still depends on CanPaste and on whatever is on the clipboard, which I should probably check. A test would need to pin down that the fallback pastes the clipboard symbol and returns without touching Word objects.